The Explosion component has some small tidiness problems. The cached PointEffector2D field has a misleading name that says "pointer" when it holds a point effector. The damage query also fetches the CircleCollider2D again, even though the component already caches it in Awake, and it makes a needless list copy of the overlap results. Clean this up so the code is clearer and does less work per explosion, with no change in behaviour.

The component caches its PointEffector2D and CircleCollider2D in Awake. The effector field is named _pointerEffector2D, which reads like a pointer and not the PointEffector2D type it holds, so I'll rename it to _pointEffector2D. The field is private, so the rename only touches its declaration, the assignment in Awake and the forceMagnitude write. I'll still search the class to make sure nothing else, such as a serialized reference, depends on the name. In the damage branch, the radius for Physics2D.OverlapCircleAll comes from a fresh GetComponent<CircleCollider2D>() call even though _circleCollider2D is already cached and was just assigned radius * RadiusModifier a few lines earlier. Reading the cached field gives the same value without the lookup.

The overlap result then goes through ToList() before the Select. That copy adds nothing, because OverlapCircleAll already returns an array and the chain stays lazy anyway. The later Where filters for IsImmuneToExplosions and for group membership work the same on the array. Behaviour should stay identical: the same radius scaled by localScale.x, the same Cell mask, and the same filtering. I'm leaving the deferred enumeration as it is, since the way it was consumed before doesn't change. A test would put cells inside and outside the scaled radius, include immune and same-group cells, and check that damage still lands only on the right ones and that forceMagnitude still falls back to ExplosionForce when force is zero.